Clearing stage 9 does not record that its tutorial was finished. Only the stage 1 tutorial is ever saved as complete, so the stage 9 (climb) tutorial probably keeps showing on replays. Clearing stage 9 should save its own completion mark, separate from stage 1's.

Today EndGuide always writes GUIDE_COMPLETE_1, even when stage 9's tutorial was the one running, as its own summary says. Only when m_bIsGuide is false does it write and then set m_bIsGuide. The stage-clear path in BattleManager also calls EndGuide only when CurStageId is 1. So a stage 9 clear saves nothing, and the stage 9 completion key (GUIDE_COMPLETE_2) is never set. I'm keeping EndGuide's no-argument signature and having it pick the key from PlayerDataMgr's CurStageId. That works because BattleManager calls it before it computes the next stage id. The call site then widens to stages 1 or 9.

One edge case is the m_bIsGuide latch. Once it is set, any later EndGuide call in the same session does nothing. So if stage 1 and stage 9 are both cleared in one run, the second key is probably skipped. Whether the latch is reset between stages still needs a look. The test should replay stage 9 with 12 unlocked. It should assert that GUIDE_COMPLETE_2 equals 1, LAST_LEVEL is 10, MAX_UNLOCKLEVEL stays 12, the leaderboard value is 90499, and no server posts are made.